In the ScatterBomb effect script, ResetTargets names its local target vectors P1Target and P2Target, in PascalCase. That breaks the camelCase convention for locals that the move and effect scripts are being brought into line with. Local names should follow that convention so the scripts read consistently, and behaviour must not change.

ResetTargets builds two vectors from each pony's position. Each takes the pony's x plus targetX, the pony's y plus 0.02f, and objToss's z. If p1 is set, the method sends SetTarget with the second pony's vector, and otherwise with the first pony's. The locals are named P1Target and P2Target. Capitalised names make them look like types or properties, which clashes with the lower-case locals elsewhere in these scripts, such as pos1 and pos2. The sibling scripts are getting the same cleanup.

I'll rename the two locals to p1Target and p2Target. The prefix stays, so the link to pony1 and pony2 is still obvious, and I won't rename the p1 field itself. The renamed identifiers are local to the method, so nothing outside it is affected. I need to make sure the swap is kept: p1 true still sends the second pony's target. The SetTarget message name stays the same. No test is needed beyond the script compiling and the scatter bomb still aiming at the opposing pony.